The touch palette control leaks GDI resources. Every time it sizes itself, it builds new bitmaps for its background and its color-sampling palette without releasing the earlier ones. Disposing the control does not free them either. On long-running or frequently resized screens, GDI handles and memory keep growing. The control should release its bitmaps when they are replaced and when it is disposed.

Right now the Dispose override only calls base.Dispose. The bitmaps the control owns (backgroundImage, Palette and cursorImage) are never disposed. The sizing code assigns a fresh Bitmap to backgroundImage each time without freeing the previous one. It then builds Palette as a copy of it, also without freeing the old one. It also clones backgroundImage into oldMapImg, which is never used and never disposed, so every call leaks one more image. Disposal depends on the finalizer, which for GDI handles can come far too late.

My plan is to dispose the three bitmaps in Dispose, only when disposing is true, with null checks because any of them may never have been created. Before each reassignment in the sizing method I dispose the old backgroundImage and Palette, and I delete the unused clone. The Graphics from Graphics.FromImage probably also needs disposing, which I still have to check. Nothing should keep a reference to the old backgroundImage or Palette after a resize, including anything that reads pixels in CalcColor, so that needs a look too. A test should resize the control several times and then dispose it. The process GDI object count should stay flat and no ObjectDisposedException should be thrown.